The sales offer form, like several other modules, names the "lead" counterparty type and the document closing states with members that no longer match the shared enumerations. Leads is used here, Prospect elsewhere, and Evaso, StatoChiuso, ForzatoOrdinatoTotale and NonEvaso all stand for closed or open. The form should use the consolidated names for a lead and for closed and open documents so the solution builds against the shared definitions again. Behaviour must stay the same: lead lookups, read-only fields, the client/lead toggle and closing a quote after conversion.

In this sales form, every decision about lead versus client compares Entity.TipologiaAnagrafica with TipoAnagrafica.Leads. That comparison picks the "AnagraficaLeads" view for the party lookup, both in the view-name property and when the lookup is refreshed. It drives the "LeadsCliente" command, which flips the type between Cliente and Leads and then clears IdAnagrafica and the invoice address. It also sets IsReadOnly on idIndirizzoFattura, IdIndirizzoMerce, IdBanca and, in ImpostaAbilitazioneCampiOffertaDiVendita, ContoClienteFornitore. Separately, after a successful conversion with ProprietaEDI.EvasioneQtaOfferta set to true, the quote's StatoChiusura is set to StatoChiusuraDocumento.Evaso.

The trouble is that the codebase has drifted. The same lead concept appears as Leads in the sales, analytics, timesheet and operations code and as Prospect in the importer. The closed state appears as Evaso, StatoChiuso and ForzatoOrdinatoTotale in different places, and the open state appears as NonEvaso. The shared enumerations are being reduced to one member per meaning: Lead for the counterparty type, Chiuso for closed and Aperto for open. This file has to follow, or it stops compiling.

I am renaming the references rather than keeping the old names as aliases inside the enums. Aliases would keep every module building, but they would preserve the ambiguity that caused the drift. The point is that a reader should see one name per meaning. So in this file every TipoAnagrafica.Leads becomes TipoAnagrafica.Lead, and the post-conversion assignment becomes StatoChiusuraDocumento.Chiuso. The rest of the logic stays as it is: the Cliente branch of the toggle, the resets of IdAnagrafica and IndirizzoFattura, the "Operazione Terminata" message, and the check on EvasioneQtaOfferta. The view name string "AnagraficaLeads" and the command name "LeadsCliente" are view and command identifiers rather than enum members, so they keep their current text.

The risk that worries me is persisted values. StatoChiusura and the anagrafica type are stored as integers and used as SQL parameters; the importer, for example, passes them with DataType.Int. Therefore Chiuso must probably have the same numeric value that Evaso had, and Lead the same value as Leads and Prospect. Otherwise existing documents would change meaning without any error. I still need to check this against the enum definitions. The importer's filter also needs a second look: it excluded ForzatoOrdinatoTotale and will now exclude Chiuso. Its comment still speaks of the forced fully-ordered state, so whether those two were truly the same state deserves a check. The purchase form's transformation guard moves from NonEvaso to Aperto, and I need to confirm that the two states it relies on are still distinct.

Beyond this file, the same rename runs through invoices, purchases, timesheet, analytics, operations and the importer, and further files I still have to sweep. The cleanest way to find stragglers is to build the whole solution, because any leftover reference to Leads, Prospect, Evaso, StatoChiuso, ForzatoOrdinatoTotale or NonEvaso will fail to compile. Switch statements over TipoAnagrafica, such as the one in the operations module, need the case label renamed too. I should also check that merging several closed states into one does not produce duplicate case labels anywhere.

A test should pin down behaviour for the offer. Toggling "LeadsCliente" from Cliente should yield Lead, point the lookup at "AnagraficaLeads", make the address, bank and account fields read-only, and zero IdAnagrafica. Toggling again should return to Cliente with those fields editable. A successful conversion with EvasioneQtaOfferta true should leave StatoChiusura at Chiuso, and with it false the state should stay as it was. A further check should assert the integer values of Lead, Chiuso and Aperto against the values already stored, so the rename cannot shift saved data.